The error-reporting helper that each class routes its catch blocks through gives the session manager handle a different local name in every class. The region around it is also labelled FillMessageString when it fills a message object. The helpers should read identically across classes and be labelled accurately.

Today the helper in this file casts the "SessionManager" session entry to ISessionManager and stores it in a local called Isman, then asks it for the IMessage. Everything sits inside a swallow-all catch. Sibling classes do the same work but call the handle Sm, _Session, m_SessionManager, or nothing at all, and their message locals vary too (msgobj, Message, m_Message, _IMessage). The region name FillMessageString also misdescribes a block that works with a message object. None of this is a bug, but it makes the near-identical helpers harder to compare and maintain.

I am renaming the handle to ISManager here and in the other helpers that have one, where the message local also becomes IMsg except in the one that keeps msgobj, and relabelling the region FillMessageObject. This file keeps msg, which I leave alone. A shared base helper would cut the duplication, but that is a bigger step. Behaviour must not change. The cast, the argument order, the empty fourth argument, the "5" and the silent catch all stay as they are. A test should confirm that the same message is still added, and that a missing session still drops it quietly.